When the pumps are switched from the phone, the mode of the other pump must not be touched. Today, switching pump 2 from the cockpit can probably write pump 1 back to whatever mode the app last held. That undoes a change someone made at the device's own panel. The wanted behaviour is that a switch from the phone changes only the pump that was tapped. The other pump keeps the mode the device actually has, and the busy indicator clears when the switch is done.

Right now FetchChangingRecords reads six records on every timer tick: SystemStatus, WaterLevelRange, both pump statuses, and Pump1AutoMode and Pump2AutoMode. The existing test depends on that. It sets pump 1 to Auto at the device and waits up to 8000 ms for the cockpit to show Auto. The cockpit's copy of the modes therefore follows the tick, and each tick is longer than it needs to be. I also suspect the mode switch builds on that cached pair rather than on what the device holds. If a tick lands around a write, or the switch sends both modes, a change made at the device panel can be lost. That part of the switch path still needs a look.

I'm taking the two modes out of the periodic read, so the tick only reads status, level range and the two pump statuses, and I'm updating the summary comment to match. The other option would be to keep polling the modes and try to merge them carefully with writes. That keeps the tick long and leaves the race in place. The cost is that the cockpit no longer picks up a mode change made at the panel on its own. So the switch itself has to work from the device's current value for the tapped pump only, and leave the other pump's record alone.

The test I'm writing first sets pump 1 to Off at the device. Because the modes are no longer refreshed, I also set WaterLevelRange to 4 and wait for "Water level range" to show "4", which proves a refresh has run. Then it taps pump 2's switch and waits for Pump2AutoMode to become Off and for no ActivityIndicator to be running. Finally it checks that Pump1AutoMode is still Off on the device and that there are no errors.